The `ShowSumFrameDelegate` declaration in the BlackJack namespace misspells its boolean parameter as `isBalckjack`, both in the signature and in its XML doc comment. The name should read correctly as "blackjack", so the documentation and IntelliSense hints are clear to readers and callers.

`ShowSumFrameDelegate` takes an `int sum` and a bool that says whether the card combination is a blackjack. Right now that bool is spelled `isBalckjack`, with the "l" and "a" swapped. The same misspelling appears in the `<param name>` doc tag, so fixing the signature alone would leave the doc comment pointing at a parameter that no longer exists and produce a documentation warning. I rename both together to `isBlackjack` and leave the Japanese description and the rest of the signature alone.

A delegate parameter name does not affect binding. Methods assigned to this delegate keep their own parameter names, and positional invocations keep compiling. The one case that could break is a caller that invokes the delegate with a named argument `isBalckjack:`, so I should search the project for that spelling before finishing. I don't need a new test, because a rebuild without errors or doc warnings is enough to confirm the rename.